The HTTP response builder holds the whole response, header text plus body, in a local called `headBytes`, which reads as if it held only the headers. Rename it so the name matches what it holds, with no change in behaviour.

Right now the method builds the head string, allocates one array sized to the ASCII byte count of the head plus the body length, and encodes the head into the start. It then copies the body into the tail at offset `headBytes.Length - body.Length` and returns the array. The comment above it already says one buffer holds the head followed by the body, but the name `headBytes` says otherwise. A reader could easily think the body is sent separately. I'm renaming it to `response`, which is what the method returns. I'm leaving the layout and the arithmetic exactly as they are.

This is a pure rename, so the bytes produced cannot change. Nothing outside the method sees the local. The matching cleanup elsewhere renames a catch variable to `writeError`, and that is also cosmetic. A test that checks the head comes first and the body bytes end the array, including an empty body, would still hold. I don't need a new one.